When an operator chooses to send a changed program to the device, a program that fails its settings check still gets written, and the send is reported as successful. An invalid program should not be sent. The operation should report failure and leave the program marked as changed.

Right now the send path calls CheckProgramSettings on the active program and stores the result in bValid. The method then builds the new D9307Parameter and calls WriteParameterToDevice. That call overwrites bValid, so the check result is thrown away. An invalid program reaches the device, IsChanged is cleared, the sent program becomes the new baseline, and the caller sees true. The simplest fix is to return false as soon as the check fails, before paramNew is built. Nothing is written, and IsChanged and the baseline stay as they were. I prefer this to combining the two results with a logical AND after the write, because that would still send the invalid program.

The test should go through the path where a measurement asks to send a changed program first. It should use a template program that the check rejects, answer Yes to the send prompt, and then assert that the handler returns false and that Programs[0].IsChanged is still true. The other callers of this send method probably already handle a false return, but that needs a look.